The resource view models use inconsistent names, which makes them harder to read and search. The shared text-block markup property is spelled UpdatedtextblockXaml, with odd casing. Some locals ignore the prefix convention used elsewhere, such as osFileName, WebRequestObject and ofillResourceList. Some steps are redundant, such as calling ToString on the resource name before trimming it. I want these names made consistent across the resource view models, and the redundant steps tidied. Behaviour must not change: saving, editing, file loading, search and URL checks should all work exactly as they do today.

Today the resource editor's view model keeps the edited text-block markup in a property called UpdatedtextblockXaml. Its setter raises PropertyChanged with that same spelling. After the advanced configuration dialog returns with DialogResult true, the editor copies the dialog's UpdatedtextblockXaml into its own property and into ResourceModel.TextBlockXaml. When a text block is saved, a non-null value is encoded with Encoding.Unicode into ResourceModel.Resource1. The advanced configuration view model and the resource list view model use the same property name, so the spelling runs through the whole feature.

The problem is only naming, not behaviour. The lowercase "textblock" in the middle of a PascalCase name breaks the casing pattern. The codebase prefixes strings with "s" and objects with "o", but the file-selection local is "osFileName", which mixes both. The web-request local, "WebRequestObject", starts with a capital and has no prefix. In the list view model, "ofillResourceList" has a lowercase letter after the prefix. There, "oResourceModel" and "oCopyResourceModel" actually hold lists, which makes the search code misleading to read.

I will rename the property and its backing field to UpdatedTextBlockXaml and _updatedTextBlockXaml in every view model that has them. I will keep the string-literal style for RaisePropertyChanged so these properties match their neighbours, and update the literal to the new name. I will also rename osFileName to sFileName, WebRequestObject to oWebRequest, and ofillResourceList to oFillResourceList. The search locals become oSearchedResourceList and oCopyResourceList, so their names say they are lists. In SaveResourceTextBlock and EditResourceTextBlock, the oLayout temporary does nothing, so I will assign GetLayoutXml's result directly. On the resource name check, ResourceName is compared with null and elsewhere has ToLower called on it. It is probably a string, so ToString() before Trim() is redundant. The null test still runs first, so dropping it does not add a null-reference path.

What else has to change needs care. PropertyChanged is raised by name, so any XAML binding or code that refers to "UpdatedtextblockXaml" will fail silently after the rename instead of failing to compile. I still need to search the views and other project files for the old spelling and update every match. Callers that read the dialog's property from C# will break at compile time, which is easy to catch. Those I know of are the resource editor and the resource list's edit path, and both get updated alongside.

I have to keep the edge cases exactly as they are. An empty or blank resource name is still replaced by the file's name cut to 25 characters, while a name the user typed is kept. The extension checks for images and videos still compare case-insensitively. The 3000 ms timeout on the URL check and the using block that closes the response both stay. The empty-path situation for types with no filter is untouched, and the comment describing it only needs the new variable name.

A test should confirm that setting UpdatedTextBlockXaml raises PropertyChanged with exactly "UpdatedTextBlockXaml". It should also check that an accepted advanced-configuration dialog ends with ResourceModel.TextBlockXaml equal to the dialog's markup. It is worth checking that saving a text block still stores the Unicode bytes of that markup in Resource1, and that a null name and a whitespace-only name both still fall back to the file name.